In the power-up display, the ones digit of the burst count for an entity is wrong when the count is a multiple of ten. For values like 10 or 20, the ones place shows the zero sprite only after that power-up has been marked as used. Otherwise it keeps whatever blank or zero the earlier checks left in place. A count of ten can therefore look like "1" with nothing after it. The zero should appear for every multiple of ten greater than one, in the colony campaign, colony warfare and debug views alike, whether or not the power-up has been used.

Right now the ones-digit logic in essBursts has three checks for a zero ones value. Each one is guarded by a count above 1 in the relevant entity power-up array at index 12, by the mainMenuDisplayScores mode: 20313 for campaign, 20413 for warfare, or neither of those plus extraDebugUnlocked for debug. Each is also guarded by the matching PowerUpsUsed[12] flag being true. The comment says that when the flag is false, the sprite left by the earlier checks stays put, because none of the 1–9 digit checks match. So an unused power-up with a count of 10 may render its ones place blank instead of showing 0.

The fix I want is to drop the PowerUpsUsed[12] condition from all three branches, so that a zero ones digit on a multi-digit count always gets essBursts0. I'm keeping the count and mode guards exactly as they are, so single-digit counts and the mode separation behave as before. I considered changing the earlier blank/zero assignments instead, but they probably exist to handle the used/unused distinction for low counts. Touching them risks changing how 0 or 1 display. Removing only the flag here is the narrowest change. I'll also rewrite the comment to say the zero shows regardless of the used flag.

One thing to confirm is that the tens digit for these counts is drawn independently of the used flag. If it isn't, a lone "0" could show. To test this, I'd set a count of 10 and of 20 in each of the three modes with the used flag false, and check that the ones sprite is essBursts0. I'd also check that counts of 0, 1 and 5 render the same as they do now.